The battle test only checks that the fight is eventually won. It never checks that the combo label from a chain goes away again. A leftover label would pile up unnoticed. The battle job test should confirm that each chain's combo label is gone by the next player round.

The battle test waits for UI_Battle and the PlayerRound state. It then calls DragChain up to 40 times while the screen is visible, and finally asserts the battle was won. The combo display is never checked. If ComboShow_End failed to remove the label it spawns, labels would build up under the parent of Label_Combo and the test would still pass. I'd rather check this inside the real game run than add a separate view test. Other tests are being folded into the job tests the same way, such as the empty-account login check.

After each drag, I only assert when the state is back to PlayerRound. During the enemy's turn, or after the battle ends, the label may legitimately still be showing, or the screen may be gone. In PlayerRound, Label_Combo's parent should have exactly one child, the template label itself. That pins down that ComboShow_End cleans up every clone.